When a UiButton plays its scale animation, its rectangle does not keep its shape. The height is scaled by the aspect ratio as well as the scale factor, so a wide button ends up too short and can even shrink vertically while it grows horizontally. Both dimensions should grow by the same factor so the button scales evenly.

In the enabled, playing branch of UiButton (guarded by `ret.width > 0`), the code computes `Scale = ret.height / ret.width`. It widens `xMin`/`xMax` by half of `mDelScale * width - width`, which is correct. For `yMin`/`yMax`, though, it multiplies `mDelScale * height` by `Scale` again. The vertical change therefore depends on the aspect ratio. With 100x50 and `mDelScale` 1.2, the y term is (1.2*50*0.5 - 50) / 2 = -10, so the top and bottom edges move inward while the sides move out. Taller-than-wide buttons would grow too much vertically instead.

The fix is to remove `Scale` from the height terms so that y mirrors x: each side moves by (mDelScale * height - height) / 2. That gives 5 per side in the 100x50 example, with x still moving 10. I'll update the inline comment to match. `Scale` then becomes unused, and the width guard's comment about the aspect division probably deserves a second look, but the guard itself is harmless and I'm keeping it. A test should check that a 100x50 rect at 1.2 becomes 120x60 and stays centred. It should also check that the rect is unchanged when the button is disabled or the animation is not playing.